The soccer arena, club creation and the premium, gold and platinum club event tiers are meant to be store purchases, but the store handling knows only the existing products and the subscription. Players need buttons that start these purchases, and a successful purchase has to unlock the matching feature. That lets soccer rooms open for arena owners and lets players create a paid club or event.

Today the unlock button's buy path hands a product id to GoogleIAB.purchaseProduct. purchaseSucceeded recognises Subscription3Months, setting "Subscribed" in the encrypted prefs, and sends everything else to the final else branch. The new product ids in InAppProducts (SoccerArenaInApp, clubInApp and the three event ids) reach nothing specific there. So a paid arena or club would not unlock anything the room list or the club manager reads. I'm adding one small entry point per feature, which keeps the buttons' wiring clear. The arena entry returns early when SoccerArena is already true, so an owner isn't charged twice. The club entry falls back to clubInApp when the button passes no id; its currency argument is unused for now. The event entry takes the tier's product id.

On success I branch on each new id ahead of the final else. The arena sets SoccerArena, which PhotonRoomGui checks before joining a soccer room. Whether that value survives a restart still needs a look. The club and event tiers set DriftClubManager's bought flags, which write to the encrypted prefs. The club flag is cleared again by InAppRecieptManager.GetConsumable once a club is created. Tests should pin that each product id sets exactly its own flag. They should also check that an arena buy is skipped when already owned, and that an empty club id buys clubInApp.